The one-time session migration from the legacy origins runs on the same web view that printing uses. It can be abandoned after 15 seconds, but it keeps running in the background. A print can then start while it still drives the view. A late migration can also overwrite the session after the editor has already opened with the existing one. Printing and migration must not overlap, and an abandoned migration must not write anything.

Today MigrateSessionAsync starts MigrateFromLegacyAsync and races it against a 15-second delay. If the delay wins, it just returns. The work task is not stopped. It keeps calling ExecuteScriptAsync on PrintView.CoreWebView2, and if it eventually finishes it still runs SessionMigration.WriteScript(chosen). Nothing stops a print job from using the same view at the same time. Worse, the editor has already started with whatever session was there, so a late write is wrong.

I will take _printLock before starting the migration. The print path probably already serializes on that lock, but that still needs checking. I will release the lock from a continuation on the work task, not in a finally. That way an abandoned migration keeps holding the lock until it actually stops touching the engine, and prints wait for it. Releasing on timeout would let them collide. For the late write, I will pass a CancellationToken that is cancelled on timeout. I check it right before the write, because that is the only step whose effect matters after abandonment. The reads can finish harmlessly. The thrown cancellation ends up in a canceled task after we have returned, and the continuation still releases. Tests should pin three things: a print waits while migration is pending; after a timeout, no write happens and MarkDone is not called; and the lock is released in every outcome, including failure.